Quests now open with a start banner, and Quest01 gains a new step: charging the Alley's generator before the package is taken back to the QuestGiver. The quest tests in this file still assume the old flow. They check the quest's target inventory and send progress events as soon as the quest starts, while the banner is still showing, and they never charge the generator. They need to follow the new sequence so they keep checking the real accept-progress-reward path instead of failing or testing something that no longer happens.

Right now the offer test accepts Quest01 and at once asserts that QuestTargetInventory holds one Package. The pause test starts the quest, waits a fixed Frames(2), then notifies a Destroy of "Grunt". With the start banner in place, the quest's tree probably does not move on until the banner is gone. So reading the target inventory or sending events before that point races the banner, and a fixed frame count is fragile. The second problem is that Quest01 now needs the generator charged. Picking up the package and punching the QuestGiver would no longer finish it, so the "quest done" wait would time out.

I'll add a small helper, StartBannerDone. It waits one frame so the banner can appear. Then it runs until the HUD has no TitleBar child, with a 3-second limit and the label "start banner". Then it waits one more frame so the tree can react. Waiting for the TitleBar to disappear is better than counting frames because it follows the actual condition, and the other test file waits the same way. The offer test calls the helper right after AcceptQuest, and the pause test calls it in place of Frames(2).

For the generator step, I'll send a FillCharge progress event on "ChargeGate" straight through Quests.NotifyProgress after the package is picked up. I won't drive the hero into the Alley, which keeps this test about quest counting rather than about the room. The tests should still show that the target inventory reads 1 after the banner, that the package ends up in QuestKeep, and that the quest clears and pays out.